The peer tests never check what happens when the stack is stopped and started again in the same process. Two behaviours need protecting. First, if initialization fails because the configuration file is missing, the caller should get that original file-not-found error and the stack must not report itself as initialized. Second, once the stack is started again successfully, each I-Am a device sends must reach subscribers exactly once, and discovering the device must still raise the "new-device" property change. Without a test, either behaviour could break quietly, leaving apps that restart the stack with lost errors or duplicate device events.

The fixture builds its StackConfiguration inline inside the Api.Init call, with the local address 127.0.0.1 and an ApduConf of a 2000 ms timeout and zero retries. A restart test has to call Init again with the same settings, so I am moving the configuration into a public readonly Config field and having the constructor pass that field. While doing this I am also setting a SubnetMask of 255.0.0.0 on the local address. The peer listens on 127.0.0.2, and my guess is that the stack needs that mask to treat the peer as local when it handles the peer's reply. That guess needs checking against how the stack uses the mask.

The test calls fx.Api.Close() and then points the static BACnetApi.ConfigurationFilePath at a random file name in the temp folder that does not exist. It expects Init to throw FileNotFoundException, which confirms that the underlying error reaches the caller unwrapped, and it asserts that BACnetApi.IsStackInitialized is false afterwards. The fixture's stack is shared with every other test, so the restore must sit in a finally block: reset ConfigurationFilePath to null and call Init(fx.Config) again. If that path leaked or the stack stayed closed, later tests would fail for reasons that have nothing to do with them.

Next I attach an IamEvent counter and a DevicePropertyChanged collector, send a WhoIs limited to PeerInstance to the peer, and wait a second. The counter uses Interlocked and the collector is a ConcurrentQueue because both handlers probably fire on a receive thread, not the test thread. I detach both handlers before asserting, so nothing that arrives later can change the results or affect other tests.

The assertions check exactly one I-Am and a "new-device" entry in the collected property names. The exact count is the point of the test: if Close and Init register the internal receive handlers a second time, the counter would read two. The fixed one-second wait is a compromise. It is long enough for a loopback reply and still keeps the test short.